The title block preview form crashes when the title block's width or height, multiplied by 100, does not come out as a whole number. It can also crash when the system culture formats decimals differently. Separately, clicking the zoom-out button repeatedly drives the preview zoom to zero or below. The preview should size reliably and stop zooming out at a small positive value.

The page sizes are currently built by calling ToString on TitleBlock.Height * 100 and TitleBlock.Width * 100, then handing that text to int.Parse. The product is probably a double, so any fractional part, or a value like 12.000000001 from floating-point error, produces a string with a decimal separator. int.Parse rejects that with a FormatException, and the culture's separator makes the outcome depend on the machine. I plan to use Convert.ToInt32 on the number itself. That skips the string round-trip and rounds to the nearest integer instead of truncating, which suits a size in hundredths. This affects the docked case for both cbCrosswise and cbHigh, and the undocked bottom-right case.

In btnMinus_Click the handler subtracts 0.01 from ppCHeader.Zoom with no lower bound. Once the zoom reaches zero or goes negative, the preview control probably throws or renders nothing. Clamping with Math.Max to 0.01 keeps each step the same until it reaches a minimum it then holds. Tests should check that a fractional height like 12.345 gives a size without throwing, and that many minus clicks leave Zoom at 0.01.